The BalloonPopup code, and a few other spots in the codebase, are full of explicit casts that do nothing. Examples are int values cast to double before they go into System.Timers.Timer, and values cast to object before they go into a dictionary. They add noise and hide which conversions actually matter. I'd like them cleaned out with no change in behaviour, so the code reads plainly.

In BalloonPopup the constructor builds TimeoutOneshot and SelectOneshot with (double)this.Timeout. The interval setter writes (double)interval or (double)int.MaxValue into TimeoutOneshot.Interval, and HideAfter writes (double)millisec into SelectOneshot.Interval. The Timer constructor and its Interval property both take a double, and C# converts int to double implicitly and without loss. So every one of these casts can go and the compiled result is the same. That assumes Timeout is an integral type, which the existing cast from it suggests but which I should still confirm. The cases where I can tell, interval, millisec and int.MaxValue, are ints.

I'm only removing casts. I'm leaving alone the positive-interval guard, the int.MaxValue fallback for "unlimited", and the AutoReset setting. The same cleanup covers the other files: the Int32 casts on values used to build Points and the int cast on BitsPerPixel / 8 in the bitmap helper, and the object casts in the scheduling data initializer. Those casts are probably just as redundant, but each should be checked for an overload or boxing difference. No new tests are needed. The existing tests should still pass, and a quick check that HideAfter still sets the interval it is given would be enough.